When the kit-item loop posts each product to the temporary list via pce21g, the product code it sends comes from the order line's product code field, A3828CROrc2ProC, rather than from the kit component currently being read. Every kit component is therefore registered under the wrong product. The component's own product code should go into the list in both the slots that carry it. The values returned by the callee should update that same component code, so the list reflects the items actually in the kit.

Inside the loop driven by pr_default.readNext(3), the code builds a 25-slot argument array for pce21g. It puts A3828CROrc2ProC into slot 4 and slot 12 as a long. After the call, if the full array comes back, it copies args[4] and args[12] into A3828CROrc2ProC. The cursor at index 3 probably walks kit component rows, and A865CEKT2CodPr looks like the component's product code. The order-line code is the wrong source. Each iteration sends the same parent code, and the write-back can even overwrite the order-line field mid-loop.

The fix is to use A865CEKT2CodPr in both outbound slots and in both write-back assignments. The write-back has to move with the argument, because otherwise the callee's output for slots 4 and 12 would keep landing in A3828CROrc2ProC. That would corrupt the order line, and the component field would never reflect the result. I keep the same (long) casts, since I assume the component code has the same width; I still need to check that. The quantity stays passed as an int from AV67CROrc2Qtd, with the truncation the comment describes. Nothing else in the array changes.

The existing comment says the product code goes in the fourth and twelfth slot. That does not hold, since indices 4 and 12 are the fifth and thirteenth slots; only the variable's identity changes. I should check whether A3828CROrc2ProC is read after the loop and relied on the earlier overwrite, though that seems unlikely to be intended. A test should build an order line whose product differs from its kit components. It should then assert that the temporary list gets one entry per component code, with the order-line code unchanged afterwards.